The rights check for a secured object ignores the denials stored on a user's own permission row. A user who belongs to a group that grants, say, delete on an object still gets delete even when that right is explicitly denied to him personally. Denials set up for a user should take precedence. The effective rights should be his own rights plus his groups' rights, minus whatever is denied to him, so that per-user restrictions actually apply.

Today ReadRights looks up the object's SecuredObjectID, then unions the user's row in CoUserPermissions with the group rows from CoGroupPermissions joined through CoUserGroups. It ORs every Rights value together and returns that. If the object is not secured it returns -1, meaning all rights. CoUserPermissions already has a Denials column, and user administration writes to it (a denial of 8 is stored for a user), but nothing reads it here. So a denial has no effect as soon as any group grants the right.

The fix stays inside the same query. I select Denials alongside Rights from the user branch, and a literal 0 in the group branch so the UNION ALL columns line up. Groups carry no denials. In the loop I OR the denials into their own accumulator, reading them with NZFieldValueInt in case Denials is NULL on older rows. I then return the rights masked by the complement of the denials. Masking at the end, rather than per row, matters: a denial has to remove a bit no matter which row granted it. The unsecured path still returns -1 before this query runs, so denials never reach it. Rights are probably cached, so a test must clear the cache after changing permissions. The test should grant the group 15 on an object where the user has a delete denial. It should then assert that update still holds and delete is refused, and that an unrelated view right on another object is unaffected.